The dictation module's main window no longer builds against the updated player, option-management and GUI libraries. Its menu handlers still use the old names for the noise-cancellation levels, speaker device types and profile type. They also pass `ref` arguments where the library methods now take `out` parameters. The window should compile again and behave as before:

- the four noise levels still apply the right setting;
- the speaker menu and button still switch devices;
- the email submission still finds a profile, falling back to the first listed one;
- the Add Fields dialog still opens.

Right now the handlers in this window call into the libraries with names those libraries no longer define. The noise entries pass `NCParam.OFF`, `NcLV1`, `NcLV2` and `NcLV3` to `PlayButtonEventOperation.NoiseCancellation`. The speaker code uses `DeviceType.PC`, `MINOZA_DEVICE` and `BUILD_IN`. The Add Fields command passes `ProfileType.DefaultProfile`. The email profile lookup and the speaker device listing pass their result variables by `ref`. The other part of the module that updates the speaker button already compares `SelectSpearkerCheck()` against `DeviceType.Company` and `DeviceType.Other`, so the enum has clearly been reshaped. This file now has to match it.

The mapping I intend to use is as follows:
- Noise: Off, then Low, Middle and High, in the order of the menu entries, so the radio-group check marks stay aligned with the level each entry sends.
- Minoza device speaker: `Company`.
- PC speaker: `Other`, which is what the toolbar refresh elsewhere already treats as the PC case.
- Add Fields: `ProfileType.None`. Whether `None` opens the same standard template tab that the Japanese comment describes still needs a look in the library, and I'll confirm it rather than assume.

`SelectSpeakerButton` is the awkward case. It used `BUILD_IN`, and its comment says the button always selects the built-in speaker. The reshaped enum appears to have no separate built-in value, so I will pass `DeviceType.Other`. That makes the button select the same device as the PC menu item. I'm not sure that matches what the button is meant to do, so the comment's claim and the library's handling of `Other` in `SelectSpeaker` both need checking before I call this equivalent.

Switching `GetCfgMfEmailProfile`, `GetCfgMfEmailProfileList` and `GetSpeakerDevices` from `ref` to `out` is a call-site change only. The compiler now guarantees the callee assigns the variable. That does not guarantee a non-null value. The comment before the second `GetSpeakerDevices` call warns that a null array makes the `Length` checks throw. That risk stays as it is, because `out` says nothing about nullness. The existing null initializers become redundant but harmless, and I'll leave them alone.

The email path has two fallbacks and both must keep working. The first is a null `profile` from the selected id. The second is a null or empty profile list, which triggers the lookup by the name of the first drop-down entry through `GetCfgMfEmailProfileNameToId`.

Beyond this file, other callers of these renamed members probably need the same treatment. The companion window file already drops the `DSS.Command` using and moves to the new enum names. Any remaining references to the old names elsewhere will surface as build errors, and I'll chase them rather than guess at them here.

Tests should pin down the following:
- Each noise menu item calls `NoiseCancellation` with its matching level and leaves exactly one entry checked.
- Choosing the PC or device speaker item passes `Other` or `Company` to `SelectSpeaker`.
- After either choice, the toolbar refresh checks the corresponding menu item.
- The two speaker menu items are enabled according to whether `GetSpeakerDevices` returns entries for each device type.
- The email submission resolves a profile when the user's selection is missing and the fallback by the first drop-down entry's name applies.